On the character select stats panel, the guts gain multiplier and U-bar gain labels are read using the fighter's slots rating, so they ignore the fighter's own ratings for those stats. Each label should reflect its own rating so players see accurate numbers when comparing fighters.

In the stats setup, the label text for gutsGainMultiplier and uBarGain comes from Google2u.G2U_Data_Rating.Instance.GetRow(_uBarSlots.ToString()). The method receives _gutsGainMultiplier and _uBarGain, but neither affects these two labels, and the comment above them even says so. Two fighters with the same slots rating therefore show identical multiplier and gain values whatever their real ratings are. The startPoints lookup already uses its own rating, _uBarStart, so the fix is to do the same here. I look up the multiplier row with _gutsGainMultiplier and the gain row with _uBarGain, and keep the _Multiplier_Threshold and _UPoint_Gain fields and the "00" format as they are. The stale comment needs rewriting so it doesn't contradict the code.

One thing still needs a look: every rating value these fighters can have must have a matching row in the rating sheet. If a row is missing, GetRow probably returns null and the label line throws. A test should give two fighters the same slots rating but different guts-multiplier and gain ratings, and check that their labels differ and match the corresponding rows.